Resource validation reports every problem with a bare severity number, so anyone reading or filtering the errors has to know that 2 means "error". The current resource format version, 31, is also written out by hand in several places: loading, saving, the upgrade check, and the choice of reference database. When the format moves to a new version, each copy has to be found and changed, and missing one breaks upgrades quietly. Severity should read as a named level. The current version should be defined once, with no change in how existing databases are accepted, saved or upgraded.

Every validation routine in this class adds a ResourceError with `Severity = 2`. That covers languages, text roles, type and field references, function declarations, style elements, styles, embedded fonts, font definitions, media, texts and templates, and the resource set's template-name check does the same. Nothing in the code says what 2 stands for. A reader only learns it by guessing that these are all hard failures, such as "No languages present." or a name that fails `Utils.IsValidIdentifier`. Consumers of the error list are probably comparing against the same literal.

I want a named severity level. I will replace the integer with an enum, `ErrorSeverity`, and every one of these sites will set `ErrorSeverity.Error`. C# will not implicitly convert the literal 2 to an enum, so `ResourceError.Severity` has to change type as well. That is a breaking change for anything that reads it as an int. I still need to look at those readers, including any UI that sorts or colours by severity and any code that persists it. To keep that risk low, I will give `Error` the underlying value 2, so an explicit cast or stored number keeps its meaning. The other option is to leave the int and add named constants. That is smaller, but nothing would stop someone from writing a stray 3 later, and the enum makes the allowed levels part of the type.

The version literal has the same problem in a worse form. The number 31 appears in several places: the NeedsUpgrade check (`< 31`), the load guard that throws "This resource database was created with a newer version of Blaise." (`> 31`), the save path that stamps `_versionInfo.VersionNumber = 31`, the reference database lookup (31 maps to the unnumbered Resources.blrd, while others map to Resources plus the number), Upgrade, and CanUpgrade. These copies must agree. If a future bump updates the save stamp but not the load guard, files this build writes would be rejected by this same build. I will put one `ResourceVersionInfo.CurrentVersion` on the version info type, set to 31, and point every comparison and assignment at it. The comparison operators stay exactly as they are, so behaviour does not change. The comments that still say "31" stay correct for now, but they will go out of date after the next bump, so I should probably reword them to refer to the current version.

The edge cases stay as they were. CanUpgrade still dereferences `_versionInfo` without a null check, and it still treats an empty `_location` as upgradeable. Upgrade still guards against null. `Index = errors.Count` still reflects the position in the shared list. The template check still indexes the default language directly. I am leaving all of that alone; this work is only about naming.

Other work follows from this. The enum type needs its own definition. ResourceError's property type has to change. Every reader of Severity needs a look, and the same applies to any place that prints it, since an enum's ToString gives "Error" instead of "2".

For tests, I would first validate an empty resource set and assert that the languages error comes back with `ErrorSeverity.Error` and the message "No languages present.". I would also assert that `(int)ErrorSeverity.Error` is 2. For versions, I would pin CurrentVersion to 31. Saving should stamp that value, and a load of a database stamped higher should still throw. NeedsUpgrade and CanUpgrade should be true for 30 and false for 31. At 31, the reference database path should resolve to Resources.blrd.